In the quantity division dialog, when the planner types a quantity into one part, the remaining part should update to hold the rest of the total. This applies to both splitting and moving quantity. Today the tests only check that the split sums correctly or that an even share applies. They should check that a typed value is what gets saved and that the last part balances the total.

Today the move test selects two demo activities, opens QuantityDivisionForm, clicks the optional button to apply the same quantity to both, and presses OK. It then asserts both activities end at total / 2. It never types a value. So it cannot tell whether a typed first quantity is kept, or whether the last row is recalculated to balance the total. The division test in the other test class has the same gap, since it checks that the original shrank and the parts sum to the original but never types a value.

I keep the even-share step and capture the value of spinEdit002 right after it, then assert that value equals total / 2. That way the existing behaviour stays pinned. Next I type 70 into spinEdit001 through the Type helper, which sets the inner TextBox text and raises a key-up the way the planner would. Finally I assert activity 1 holds 70 and activity 3 holds total - 70. Assigning the SpinEdit value directly could skip the key handling the dialog probably recomputes on, which is why I go through the text box. Typing 70 assumes the demo total is above 70, which still needs a check.